The rotation selection menu's drawing code is hard to read. Every place that fades a preview or an empty-stock button first stores the faded alpha in a throwaway local, and every place that restores the menu's fade does the same with another local. The same names are declared over and over in sibling blocks, and the quick-release coroutine's loop flag is just called `t`. I want this tidied so each alpha step reads as a single clear operation and the loop flag says what it tracks. What the player sees and hears must not change.

In `OnGUI` the menu fades in with `guiAnim`. The shell and each item are drawn with alpha `guiAnim - 0.5f`. Each item draws a preview on its grid box. In the `else` branches, an empty-stock button that plays an invalid sound when clicked is drawn instead. Both are drawn 0.4 more transparent, and the alpha is then put back to the menu value for the next item. That pattern repeats for the bridge, L-ramp, ramp, magnet and blockade. Each time it is written as a `float temp = GUI.color.a - 0.4f`, a copy of `GUI.color` into the `GUIColor` field, an assignment of `temp` to its alpha, and a write back. The reset is written the same way through a local called `animi`, or `anim` for the shell.

None of these locals does anything. They are used once, right after being declared, and their names say nothing about intent. `temp` and `animi` appear in about a dozen sibling scopes, so a reader has to check each one to be sure it isn't carrying a value somewhere else. I want each fade step written directly against `GUIColor`. That means copying `GUI.color`, then either subtracting 0.4 from its alpha with a compound assignment or setting the alpha to `guiAnim - 0.5f`, then writing it back.

The compound form only matches the old code if `GUIColor.a` equals `GUI.color.a` at the moment of subtraction. It does, because `Color` is a struct and `GUIColor` has just been assigned from `GUI.color` on the line before. The reset is a plain inline of the same expression. The order of `RotateAroundPivot` calls, `GUI.Box` draws and button checks stays as it is.

I considered pulling the fade into a small helper, since the copy-modify-write sequence appears so often. But that would add a new member and change the shape of the method more than a readability pass needs. Inlining keeps every alpha change visible exactly where the draw happens, which matters here because the transparency always has to be restored before the next item. I am also leaving the existing alpha arithmetic alone. While `guiAnim` is small, `guiAnim - 0.5f` minus 0.4 can go below zero. I have no reason to change that in a cleanup, and doing so would alter what the player sees.

In the quick-click coroutine, the flag `t` controls the `while` loop. It is set to false once `Time.time` passes `quickTime + 0.25f`. I am renaming it `watching`, because the loop is watching for a release inside that window, which turns the tool 90 degrees or mirrors a ramp. The `valid` guard, the 0.25 second limit and the `yield return null` each frame stay the same. Nothing outside these methods refers to the locals I am removing, so no other part of this file needs to change.

Since the intended behaviour doesn't change, any check should pin down the existing behaviour. With the menu open, the shell and each item draw at alpha `guiAnim - 0.5f`. Every preview and every empty-stock button draws 0.4 lower than that. The alpha returns to `guiAnim - 0.5f` before the next item, so items further round the circle are not darkened cumulatively. For the coroutine, a release within 0.25 seconds must still rotate or mirror, and a longer hold must end the loop without doing either. Opening the menu in play mode and comparing the fade and the quick-click behaviour against the current build should be enough to confirm this.